When no tournament is stored locally, the tournament controller's start-up after Firebase initialises does not reliably run its checks: the time-left/entry-fee lookup and the tournament check. Both should run whether or not a tournament is stored, so a fresh install still gets tournament data.

The existing test already covers the case with a stored tournament. It reads the logs from "Current Server Date" onward and finds the remaining time and the "Get time left/entry fee/" line. What is not covered is the empty case. I still need to read `TournamentController` to confirm it, but the handler behind OnFirebaseInit probably reads the stored tournament first and either returns early or fails when that record is missing. If so, neither check is reached. The fix belongs in the controller: a missing record should count as "no tournament yet" rather than stopping the flow, and both checks should then run unconditionally.

For the test, I delete database.json from the session's data folder and send OnFirebaseInit again to the live controller on the engine loop. I record the log count first and only look at lines after that mark, so output from the earlier run cannot satisfy the assertions. The test waits until the exact "Log:  <b> Time  </b> Get time left/entry fee/" line appears, then asserts that "Here goes check for the tournament" was also logged.